When a ticket is saved and books a new entry, the new entry is stored, but observers of a save never hear about it. Its Extra fields, such as extraresource, stay empty, so the card's list of entries shows the booking wrongly. New objects stored alongside a save should get the same observer handling as their own save.

Right now the loop over saved objects only adds a KernelInsertProcess or a KernelUpdateProcess for each item. Only the object being saved, obj, goes through the Before notification. A new companion object, like the entry a ticket's save books, is written straight to the kernel, and its save handlers never run. Edited linked objects already get a save of their own, as the next block's comment says. New ones get nothing like that. So for each item that IsNew and is not obj, I build a SaveProcess for it, merge the current process into it, and call Notify with NotifyStage.Before before adding the insert. Notifying makes the handlers fill the fields. Starting a full nested save is probably too much, since the insert is already queued here.

The ReferenceEquals check keeps obj from being notified twice. Existing objects that were only updated are left alone. One side effect is that handlers now run for these objects and may read related data. The visit's handler reads its post's division, branch and institution, so the tests have to set those up. The same goes for the emergency event's date and admission division. The ticket test should check that extraresource in t_entry_ambulance equals the post's key.